Finished web requests are never disposed. When a request completes, the code only nulls its reference. This happens on network errors, on empty responses, and after the result is parsed. Native request resources can pile up across repeated calls and retries. Every completed request should release its resources promptly.

Right now, once `uwr_` finishes, the handler does its work and then sets `uwr_ = null`. On an error or a null `downloadHandler.text`, it shows the one-button error window. Otherwise it parses the JSON into `CommonResultData`. Dropping the reference does not free the request's native side, and the path that retries without limit makes that worse. The fix is to call `uwr_.Dispose()` just before each place the field is nulled. Putting it there means that, wherever the body text is used, it is already read, and on the success path the JSON is parsed before anything is freed. I prefer this to a `using` block because the request lives in a field across frames, not in one scope.

The same pattern applies elsewhere, for example in the server reader's finished requests, and probably to other request holders that need a look. A test should check that each exit path disposes exactly once. It should also check that nothing touches `uwr_` after it is disposed.